The constructors of several window classes, among them W_CisVeduci, W_CisVeduciZastupenie, W_CisBanUcet and W_CisPenale, are indented with tabs. The rest of each class uses four spaces. Editors and diff tools show these blocks misaligned, and any later edit to a constructor produces noisy, mixed-whitespace changes. The W_CisVeduci file also does not close its compiler-warning suppression for missing XML documentation at the end of the file. I want the constructors to use the same spacing as the surrounding code and the warning suppression to be properly balanced. Behaviour must stay exactly as it is.

Each window class ends with a constructor marked with XSharp.Internal.ClipperCallingConvention, taking oOwner, oSource, nResourceID and uExtra. It passes args to base, creates every VO.DataColumn and every control (FixedText, SingleLineEdit, MultiLineEdit), sets Caption and calls PostInit(args). The methods above it, for example the one that returns cValue with single quotes doubled, are indented with four spaces. Only these constructor blocks use tabs, so the file mixes two indentation styles.

The fix is purely whitespace. I re-indent each constructor so the attribute, signature and braces sit at four spaces and the body at eight, matching the other members. I could also have changed the rest of the file to tabs, but the majority of the code already uses spaces, so converting the small tab-indented tail is the smaller and more consistent move. An editorconfig rule alone would not fix the existing text; it would only flag it, so the text itself has to change.

In the W_CisVeduci file I also add #pragma warning restore 1591 after the closing brace of the class. Warning 1591 is the missing-XML-comment warning. There is probably a matching disable near the top of the file that I need to confirm before adding the restore. An unmatched restore is harmless, but I want the pair to be intentional, not accidental. Pragmas apply only within the file, so this does not change what other files report. It only makes the suppression region explicit and tidy. The other windows I'm touching end with the class's closing brace, and I'm only re-indenting them. Whether they need the same restore line is something I still need to look at file by file, not assume.

The edge cases are about not changing meaning while touching every line of the constructor. The order of construction matters: data columns are created before controls, Caption is set before PostInit, and PostInit comes last. That order has to stay exactly as it is. The string literals carry data that must survive byte for byte. These include Slovak captions with diacritics such as "[[Číselník-Vedúci]" and "[[Číselník-Bankové účty]", and the doubled opening bracket. The field-to-name pairs must also stay the same, including the mixed-case ones in W_CisPenale where oDCks binds "ks" and oDBKS binds "KS". I'll make sure the file encoding is not altered when it is saved, since a change there could corrupt those characters.

Several sibling windows share the same pattern, so the same re-indent applies to W_CisVeduciZastupenie, W_CisBanUcet and W_CisPenale, and probably to other W_Cis* windows. I'll check each one for tab-indented constructors rather than assume the list is complete. If a code generator or window designer regenerates these constructors, it may write tabs back. That still needs a look, because the cleanup would not last if the tool overwrites it.

Since nothing functional changes, a test should pin down that behaviour is unchanged. Each window should still construct with the same args, expose the same Caption text with its diacritics intact, and bind the same controls to the same field names. A whitespace-insensitive comparison of the constructors before and after should show no difference. A build should also show that the warning 1591 count for this file is unchanged.